The map control crashes in several edge cases. Fitting the view to the background image fails when the owning map control or its zoom/pan control isn't available yet. Removing a pie item with no content item fails. Re-keying an item that never had a key fails. Items are also redrawn in a draw-over path where they shouldn't be. These should be quiet no-ops so the map stays usable.

When the background image is present, the code builds m_Bounds from its actual size and then calls m_MapCtrl.mZoomPanControl.AnimatedZoomTo unconditionally. If the image is set before the control is attached or templated, this probably dereferences null. I still want m_Bounds updated either way, so I'll guard only the zoom call rather than the whole block. Removing a MapItemPie passes ContentItem straight to RemoveItem. A pie with no content then sends null into the removal path, so I'll skip that call when it is null. In the key-change path, the empty-list check calls DicUiClassMapItem.Remove(oldKey). A dictionary rejects a null key, so an item without a prior key throws there. I'll require oldKey to be non-null before removing it.

In the draw-over handler, item.ReDraw() currently runs after the branch that assigns the placeholder key "-1;-1;-1;-1", so it applies to every item reaching that point. I want the redraw only for the newly drawn item inside that branch. The other items then just raise DrawOver. I should check that those other items don't rely on that redraw elsewhere. Tests should cover a pie with null content, re-keying with a null old key, setting the image before the zoom control exists, and that only new items redraw.